There is no way to remove stored remote-server credentials from the settings dialog. The password box always opens empty, and an empty password means "keep the stored one". So if I empty both the username and password boxes and save, the old password is kept instead of being cleared. Emptying both boxes and saving should delete the stored credentials, with no error message. The dialog should also make it clear that a password is already stored.

Right now `SettingsDialog` fills `_usernameBox` from the passed `UserCredentials` but leaves `_passwordBox` empty. Its own summary says an empty password stays as it was. That rule is the cause: an empty password box can mean "unchanged" or "cleared", and the dialog cannot tell which. Emptying both boxes therefore never reaches a fully empty credentials state. I could add a separate "forget credentials" control or a special flag in the view model. The simpler fix is to prefill the masked password box with the stored password. Then what the boxes hold is exactly what gets saved, and emptying both means "no credentials". I update the class summary to say this. The view model's username and password handlers probably already treat two empty fields as a clear, but that path still needs checking.

The test should drive the real dialog, not just the view model. Store "Ione"/"secret" and build the `SettingsDialogViewModel` in the `ValidCredentialsStateWithOriginalPassword` state. Look up `_usernameBox`, `_passwordBox` and `_saveButton` through `ControlTree`, empty both text boxes, and click save. The test then asserts two things: `_messageDisplayer.Shown` stays empty, so no validation complaint appears, and the repository returns `UserCredentials.EmptyCredentials`. The test file needs new usings for `System.Windows.Forms` and the `gui.modal` namespace.